The stat type enum carries a second layer of alias names: game-rule names such as Sack, PuntDistance and ReceptionReceived, and season fame-ranking names such as Adjusted, Points, FirstGameAction and activite_note. Each one points at a real stat like SACK, PUNT or RUSH_YDS. The aliases hide what is actually counted and mix languages. Each stat should have one canonical name only.

Today the enum ends at TACKLE_RAFFUT and then declares many aliases that equal existing members. Some are named after how a consumer uses the value: _PASS_IN_20 equals SCORE_TD_RUSH, Points equals RUSH_YDS, and activite_note equals RECEPT_YDS_RUN. Others overlap each other, since Pressure and GBP both equal BLOCK_P_OK and Sack and faute_commise both equal SACK. The fame ranking's range check from FirstGameAction to LastGameAction is really PASSING_ATT through TACKLE_RAFFUT. Reading code that compares against Points gives no hint that it counts rush yards. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. I'd rather drop them and reference the underlying members directly.

Every user has to move to the canonical name. That covers the fame ranking code (PASSING_TD, PASSING_INTERCEPTED, PASSING_COM_TOT, RUSH_YDS, RECEPT_YDS_RUN and the PASSING_ATT..TACKLE_RAFFUT range) and the news insertion code (RECEPT_YDS_*, SACK, SACK_ALLOWED, BLOCK_P_*, PUNT). The same cleanup applies to the stat group enum and the client's ranking order. The underlying values don't change, so stored data keeps its meaning. _PASS_IN_20 probably has users in StatCalculator that still need a look. A test should check that rankings and news values are identical before and after.